Block graphics and internal connector graphics each repeat the same press, release and double-click forwarding, and each stays subscribed to its view's appearance changes for good. A graphic that is no longer shown keeps being redrawn and kept alive by its view. Both should forward input identically and redraw only while they are shown.

Today both graphic constructors hook MouseLeftButtonDown and MouseLeftButtonUp themselves. A private OnMouseLeftButtonDown sends a double click in place of its second press, and otherwise sends the press with ClickPosition. Each constructor then adds Draw to AppearanceChanged and draws once. Nothing ever removes that handler, so a graphic taken off the diagram stays referenced by its view and still redraws on every selection or simulation change. BlockView and InternalConnectorView also duplicate the same events, the IsSelected and IsSimulationRunning properties and the Notify methods.

I am moving that shared state into a generic base view that both views derive from. A single protected helper on the graphic base class then wires the mouse handlers, follows appearance changes only while the graphic is shown, and draws immediately. Keeping Draw as the callback leaves each subclass free to draw its own way. Other code that subscribes to these view events probably needs checking now that the delegate types are generic. A test should check that a graphic stops redrawing once removed, resumes when shown again, and that a double click is sent instead of its second press.